The asynchronous arena main screen declares its outgoing request messages with the bare name `Notification`. Whether that compiles, and which type it means, depends on the file's using directives. The screen sends four requests: the daily reward (414), the rank list (415), the double-reward toggle (418) and the opponent refresh (413). Each should name the network notification type explicitly, as other UI screens already do. The screen should keep sending exactly the same messages, and the file should build no matter what other `Notification` types are in scope.

Four methods in `AsynchronousArenaMainUI` follow the same pattern: `DailyRewardReqMessage`, `AsyncArenaRankReqMessage`, the double-reward handler and `ClickChangeBtn`. Each builds a request object and asks `GameServerHelper.GetInstance().GetMessage` for a message using a literal id (414, 415, 418 or 413). It stores the result in a local typed as plain `Notification`, calls `SetData` and then `SendMessage`. The bare type name is the only fragile part. It works only while the using directives bring in exactly one `Notification`, probably `Albenor.Commons.Network.Notification`. If another type with that name becomes visible, the name is ambiguous or resolves to the wrong thing.

I could add a using alias at the top of the file or rearrange the imports. Both change name resolution for the whole file and are easy to undo by accident. Writing `Albenor.Commons.Network.Notification` at each declaration is local and needs no cast. It also matches `ActivityUIItem` and `BabyEquipTipItem`, which assign the result of `GetMessage` straight to that fully qualified type, so the return type is assignable. I leave the literal ids, the request classes and the `type` computation in the double-reward handler as they are. In `ClickChangeBtn`, the behaviour after sending, where the button is disabled for 5 seconds after each refresh request, is outside this edit.

Runtime behaviour should not change at all, so the first check is that the project compiles. Beyond that, a test should pin down that each of the four methods still sends a message with id 414, 415, 418 or 413, carrying the matching request object. For 418 it should also check that `type` is 1 when `selectDoubleReward` is set and 0 otherwise. Other screens may still declare a bare `Notification`, for example the casts in `ArmyRankUI`. Those need a look, but I am not changing them here.